The search queries build the EXEC text with the session ID inserted bare as @_SessionID. When the session ID is text, the statement is malformed and the stored procedure call fails. The session ID should reach SQL as a proper string literal, or as NULL when there is no session, in every model that passes it.

Right now the search builder concatenates Utils.GetSessionValue(Sessions.SessionID) directly after " ,@_SessionID=". @_UserEntryID is numeric, so it works unquoted. A session ID is a textual token, though, so the generated EXEC holds a bare word where SQL expects a literal. That probably breaks the tbChatUserAttachment_Search call whenever a real session exists. The same pattern repeats across many models, so each of them needs the identical fix and not only this one.

I'll wrap the value in Utils.SingleQuotesExceptNull. It quotes a present value but leaves a missing one as NULL, so a request without a session still passes NULL and not the string 'NULL' or empty quotes. I still need to check how the helper treats an embedded single quote and an empty string. A test should pin down three results from the generated EXEC text: a quoted session ID, NULL when the session value is absent, and no change to the unquoted @_UserEntryID.